Requests to the TIFF server name files and folders by path (documents, page folders, annotations, archive folders), and the server opens whatever path it is given. Only paths inside the session's document folder (ts_doc_root, relative to the site's folder) should be served; any other path should be refused with a 403.

Today the page handler takes the FN request value and hands it straight to the imaging library. No check ties it to the configured document folder. I want one shared helper that every handler can call where it reads a path from a request. It resolves the session's ts_doc_root against HttpRuntime.AppDomainAppPath, normalises both that folder and the requested path with Path.GetFullPath, and adds a trailing separator to each. That way ".." segments are resolved, a sibling such as "docs2" does not pass as "docs", and the folder itself is accepted. The comparison is ordinal. A path that fails throws an HttpException with 403 and the message "… is outside the document folder.". A path that passes is returned unchanged, so callers can wrap the value in place.

A missing file inside the folder still passes the check, so the existing "does not exist" and page-count-0 answers keep working. The ImagePage FN read is the first caller. The other handlers that take paths still need a look. The test site has to put its documents under the site folder as ts_doc_root. Tests should pin down the refusal of a committed file outside that folder, alongside the in-folder cases.